The radial bar data-label layout refers to an inside-position enum value through a name that the project no longer resolves to the right type. Labels placed inside their slice must still be the only ones that take part in grouping, nudging and leader lines, and the code must build again.

Right now the filter that picks out the inside labels compares `l._getLabelPosition()` with `_LayoutPosition.Inside`. Across the codebase, position and orientation enums are being brought together under shared public types. Elsewhere `_LabelPosition.Inside` is already replaced by `global::GrapeCity.DataVisualization.Chart.LabelPosition.Inside`, so `_getLabelPosition()` probably returns that type now. The old name either no longer exists or names a different enum, and either way the comparison is wrong. I will use the fully qualified `global::GrapeCity.DataVisualization.Chart.LabelPosition`. A bare `LabelPosition` would clash with `GrapeCity.DataVisualization.Options`, which carries similar names such as `Position`. The global alias removes any doubt about which one is meant.

Nothing else in the filter changes. The sort by start angle and the getNext/getPrevious walks still work only on the inside set. A test should check that only inside labels go through nudging and get leader lines, and that labels in other positions keep their smart position.